The Warehouse tests build their own server-side library data. Before each run they wipe the devices folder and hand-write users, categories, vendors, descriptions and clipboard versions, and they put the signed-in session's token into the users file. This data can drift from what the server actually ships with. The result is that the tests exercise a world no installation has. The tests should instead run on the server data that is delivered with the product, with devices as the only thing cleared. Any expectations that depend on the shipped data must follow that data.

Right now the constructor ensures Library/devices exists, deletes its files, and then writes five JSON files through a local Write helper. Those files are users (holding ZigguratDesktopSession's access token with role admin), categories, vendors, descriptions (DescriptionId 4, "Производитель", mapped to VendorUid) and clipboardVersions. The AddDevice test then reads devices/1.json, because the folder is empty and the first id is 1. None of this matches the shipped server data. The LibraryTests class has the same handwritten setup, and StartHost is now gaining a common way to place the shipped data (build/server-data) into a data folder before it starts LocalServer.

I want the Warehouse fixture to call StartHost.CopyServerData on Path.Combine(Dir, "server") and drop all the hand-written seeding. The devices folder is deleted recursively before the copy, so the shipped devices replace whatever an earlier run left there. Another option is to keep writing the reference files but fill them with different values. That still duplicates data the product ships and will drift again. Copying is what StartServer does anyway, so the fixture and the server see the same files. CopyServerData has to be public (or at least reachable) on StartHost for this to work. Directory.Delete with recursive true throws if the folder does not exist, so I need to check whether something creates Library/devices before this point on a fresh run.

The shipped devices take ids 1 and 2, so the device the test creates lands in devices/3.json. The test's assertions have to move to that file. It should still check DeviceName "Светильник 1", CategoryId 1 and Properties["4"] "Свет-Про". Those depend on the shipped category 1, vendor 1 and description 4, so the test now also pins down that the shipped data contains them. I no longer write the users file, so I should check that the shipped data or the server still accepts the session token.